The regulated frequency sweep does not regulate anything. Its regulation settings, the target kind and target value, are ignored. Every step plays at the fixed generator level, so the level the sweep reads drifts with the weighting filter and the system's response. Each step should instead find the generator level that brings the target reading to the target value and measure there. The generator-level-versus-frequency graph should then show the level each step needed.

Today only the maximum output measurements regulate. Regulate runs once before the measurement, moving the regulation's source until the target channel's reading meets the target. AcquireSweep steps frequency at the configured level and never consults RegulationSettings, so a regulated sweep behaves like a plain stepped sweep. I want a virtual step regulation on the measurement context. It returns null by default, and the regulated sweep's context overrides it to return its RegulationSettings. A helper then gives the regulated level for a step of a given length and frequency, trying each candidate at that frequency and length and reading the target. AcquireSweep uses that level when it isn't null and keeps the swept level otherwise, so other sweeps don't change. I'm not reusing the pre-measurement Regulate because it commits scalar changes to the source and reads the normal run length, not one step. Pulling the target-reading and step-signal logic into shared pieces (TargetReading, AtStep) keeps both paths reading the same weighted meter.

When files are analyzed, nothing should regulate. The THD+N target that the loopback never reaches now fails this sweep as well, so the all-measurements test comment should say so. A new test should sweep 100 Hz to 10 kHz over three points with an RMS target of 0.1 V, A-weighted. It should check that every LevelVsFrequency point reads 0.1 V and that the generator runs about 19.1 dB higher at 100 Hz, stays at 0.1 V at 1 kHz and runs about 2.5 dB higher at 10 kHz.